The SelsaRen card component has fallen behind the shared libraries. Its init-failure and invalid-card-type messages still use enum member names that the common GBasic declarations no longer use, the way the other card components now do. It also does not supply the management-model lookups, finding one model by company, card type and code and listing all models of a card type, that other card components already provide through the card component base. SelsaRen should build against the current libraries and answer those lookups from its own model store, like the other card types.

Today the SelsaRen component's Init reads SelsaRen.ini for the message database and the SELSAREN DSN, loads MMessage, and connects through ConnectDB. Each failure calls GB.ErrorInitMessage with a text from GGBasic.MessageForInit, keyed by EInitMessages.Init or EInitMessages.Vocabulary. IsCardTypeValid reports a mismatch through GB.Error.Init with the level GBasic.GDeclaration.EErrorLevel.EEL_Error. The GardaVan and Ghobbies components now use the EIM-prefixed members of EInitMessages (EIMFile, EIMInitComponent, EIMDatabase), and the new loyalty-miles component also uses EIMMessage. That tells me the enum was renamed in the shared library, so the old names here probably no longer resolve.

I map each old member to the nearest new one. The vocabulary load failure becomes EIMMessage, which is how the loyalty-miles component reports a failed MMessage.Init. The three generic Init usages, two ini reads and the SelsaRen.mdb connect, become EIMInitComponent. That keeps them one category, as they are now, and does not reclassify them. The other components pick EIMFile for ini reads and EIMFile or EIMDatabase for the connect, so the choice of message per failure could be aligned later. Here I only want the existing meaning to carry over. EEL_Error becomes EError. I still need to confirm that this is the new name in GBasic.GDeclaration.EErrorLevel and that no other level was meant.

The second gap is the management-model lookup. The loyalty-miles component overrides FindManagementModel and GetAllManagementModel from GCardComponent, so SelsaRen probably has to override them too, either because the base declares them MustOverride or because the base default does not reach SelsaRen's models. I follow the same shape as that component rather than writing new query code. FindManagementModel wraps CompanyCode and Code in GBasic.GBString and calls GGlobal.MManagementModel.FindManagementModel with a local GManagementModel. It copies that into the ByRef GBCard.GCardManagementModel only when the lookup returns True, so a failed lookup leaves the caller's variable as it was. GetAllManagementModel delegates to GGlobal.MManagementModel.GetAllManagementModel. SelsaRen holds its manager in GGlobal, so I reference it there and not as a member like the loyalty-miles class does.

The edge cases are narrow. A caller may pass ManagementModels as Nothing, so I create a new Collection before delegating. Otherwise the model manager would get Nothing and likely fail when it adds entries. Company code and code may be empty strings. They are wrapped as they are, and I leave it to the manager to decide what an empty key means. I place both overrides before the "#If mdlSelsaRen = 0" block so they compile whatever that constant is. I still need to check that nothing inside that block already defines them.

Other places probably need a look. Any other SelsaRen files, or code in this same file outside what I am editing, may still use the retired enum names. I also need to confirm that GGlobal.MManagementModel exists and that its FindManagementModel and GetAllManagementModel take GBString and ECardType in this order. And I need to confirm that GManagementModel in this assembly converts to GBCard.GCardManagementModel, because the assignment depends on that.

A test should check that each Init failure path still produces an ErrorInitMessage call, with EIMInitComponent for the ini and mdb steps and EIMMessage for the vocabulary step. It should check that a wrong card type makes IsCardTypeValid return False and record the error at EError level. FindManagementModel should return True and fill the output for a known code, and return False while leaving the output unchanged for an unknown one. GetAllManagementModel called with Nothing should come back with a non-Nothing collection.